Saving invoice registry data (anagrafica fattura) closes the user control even when the save fails. A failed insert still marks the record as saved, and after an error message the form still closes, so the user loses the entered data. The form should stay open whenever the save fails.

In the save handler, when State is New the code calls _anagraficaModel.InsertAnagraficaFattura and ignores its result. It then sets State to Selected. In the error branch it shows the localized message through ShowMessage and then falls through to CloseUserControl anyway. So a failed insert is treated as a success, and any reported error still dismisses the form. The insert probably returns null on failure, so I check for null and return early, before State changes. I also add a return right after the error message so CloseUserControl only runs on the success path.

I keep this as early returns rather than restructuring into if/else blocks, because that matches the existing flow and changes the least. I should confirm that a null return really means failure, and whether the insert path already shows its own message. Tests should cover three cases: a failed insert leaves State as New and the control open; the error branch shows a message and does not close; a successful save still closes.